The equation classes that write calculation steps to the log get their symbol names, such as Lb, c_t and C_bot, from an enum in a separate code namespace. Each file has to import that namespace just to get display names that belong to the nomenclature class. This spreads one concept over two places and ties every equation file to an unrelated namespace. Symbol identifiers should be reachable from the nomenclature class itself, and the equation files should drop the extra import. Every logged equation string must come out exactly as it does now.

In this file, `WriteToLog` records an equation for Lb at page reference "p. 9-10". It builds the string from the average of the top and bottom cope values, c_t and c_b. If `MustApplyTimesFactor(TimesFactor)` is true, the expression is scaled by the factor. Otherwise it is the plain average. In both branches the symbol labels come from `EquationNomenclatureAISC360.DisplayName(eAISC360.Lb)`, `eAISC360.c_t` and `eAISC360.C_bot`. The `eAISC360` enum is imported through `using AISCSpecifications.AISC360._2016.Code.EQ3`. That import is the only reason this file reaches into that namespace.

The problem is where the identifiers live. `DisplayName` belongs to the nomenclature class, but the key it takes comes from somewhere else. Every equation file repeats this pattern: the Lb-only variant at "p. 9-9", the Cb equation "Eq. 9-15", the L_r check under "Sec. F11.2", and others. I want the key type to sit next to the method that consumes it, as `EquationNomenclatureAISC360.Symbol`. Then each call reads as one self-contained expression and the EQ3 import can go.

I could leave `eAISC360` where it is and add a type alias in each file, or a global using. That only hides the split and keeps the dependency on the EQ3 namespace. Fully qualifying `EquationNomenclatureAISC360.Symbol.Lb` is longer, but it is explicit. It matches how `DisplayName` is already called, and it needs no per-file aliasing. I am using the full qualification everywhere rather than a `using static`, so the style stays uniform across the many equation files.

The edit in this file has to be purely mechanical. The format strings, the placeholder indices ({6} through {12} in the factored branch, {6} through {11} in the plain one), the order of entries in the string array, the `ToSmartString` calls on c_t, c_b and Result, "p. 9-10" and `EQuationPriority.High` all stay as they are. Only the three enum references in each branch change. The edge case to watch is member names: `C_bot` uses an upper-case C while `c_t` is lower-case. The new nested type needs the same spellings (Lb, c_t, C_bot, Cb, d, d_ct, L_r, t, E, F_y and the rest) or compilation fails. Even if it compiled under a near-miss name, the wrong label would be shown.

Other places need work too. The nested type itself must exist inside `EquationNomenclatureAISC360`, and `DisplayName` must accept it. Every other equation file that imports EQ3 needs the same swap and the import dropped. I still need to search for any remaining users of `eAISC360`, such as tests, reports or non-equation code, before deciding whether the old enum can be removed. It probably becomes dead once all equation files move over, but I will confirm that rather than assume it.

A test should pin down that the logged output is unchanged. I would call the Lb calculation with known c_t and c_b values, once with a times factor that triggers scaling and once without. Then I would assert that the logged text still shows the same display names for Lb, c_t and C_bot, the same arithmetic layout and the "p. 9-10" reference. A small check that `DisplayName` returns the same string for each new symbol as for the old enum value would also catch any mismatch in the member mapping.